A toast notification built from three lines (for example "Firmware update", "New firmware", "Click to update.") does not show all three lines. It uses a template with too few text slots. Every line should appear, so users see the full message, including the call to action.

The toast code clamps `_lines.Length` to at most three and picks a template from that count. Two lines get `ToastImageAndText02`. Zero or one get `ToastImageAndText01`. Three or more get `ToastImageAndText03`, which probably has fewer text elements than three lines need, so one line is dropped or merged. That is wrong for the most common firmware-update toast, which has a title plus two lines. `ToastImageAndText04` is the three-text template, so case 3 should use it. The comment above the switch needs to say so too.

The switch also has a `case 4` that already picks `ToastImageAndText04`. Because of the clamp it can never run, so it cannot be the fix. I leave it alone. Inputs with more than three lines still get clamped and show only the first three. A test should build a toast with three distinct lines, call `ShowNotification`, and check that all three appear in order. Capturing console output is probably the practical place to observe this.